Part filtering breaks on real catalog data and on some machines. Barrel-length filters throw as soon as a part's "Length" metadata carries a unit, such as "16 in". The price and length limits are read using the machine's regional settings, so on a system that uses a comma as the decimal separator, a limit like "16.5" is misread. The generic numeric metadata filter also throws on a value with no digits. Filtering should read limits and stored values the same way on every machine. It should take the number out of text that has units, and it should quietly exclude a part whose value has no number instead of crashing.

Today the min and max price filters call float.TryParse on filterValues[0] with no culture argument, so they use the current culture. The min and max length filters do the same for the limit. They then call float.Parse directly on the "Length" metadata string. The generic numeric path runs a regex over the metadata value and calls float.Parse on the match. Its guard checks result == null, which never happens, because a failed match gives an empty string, not null. So an input with no digits goes straight into float.Parse and throws.

There are two separate causes. The first is culture. Every parse uses the thread culture, while the limits and the catalog metadata are written with a dot decimal. On a comma-decimal locale, "16.5" is either rejected or read as a different number. The second is format. The length filters expect a bare number, but the data carries units, and float.Parse throws on those. The regex path already handles units, but it cannot cope with an empty match.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to every TryParse. For the length values I'll reuse the same pattern the numeric path already uses, ([-+]?[0-9]*\.)?[0-9]+, and run TryParse on its match. Reusing that pattern keeps "16 in" behaving the same in the length filters and in the generic metadata filter. I prefer this to changing the thread culture, which would reach well beyond filtering, and to trimming known unit suffixes, which breaks on the next spelling. Switching to TryParse means a length with no number simply fails the condition and falls through, as if the length were missing. In the numeric path, the guard becomes string.IsNullOrEmpty, so that case returns true (filtered out). The later float.Parse gets InvariantCulture too; the match holds only digits, an optional sign and a dot, so it cannot throw there.

Some edge cases to keep in mind. The pattern takes the first number in the text, so "16,5" reads as 16, which is fine given the data uses dots. A leading sign is kept only when the number has a decimal point. The comparisons stay inclusive (>= for min, <= for max), so a value equal to the limit is still kept. An unparsable limit still filters the part out, as it does now. The comment noting that range filters throw on an empty filterValues list is still true, and I'm not touching that.

BundleFilter has the same price, length and regex code, so it needs the identical treatment to stay in step. Its comments about float.Parse throwing on "16 in" have to be updated as well. Tests should run under a comma-decimal culture and check the following. A "16.5" limit is read as 16.5. A "16 in" length passes a min of 16 and fails a min of 17. A length like "n/a" is excluded without an exception. The numeric metadata path returns true for a value with no digits.